The cup party summary shows wrong totals per party and team. When a team has been declared in more than one cup, its bets are counted once for each cup where it appears. Each team's figures should count only the declaration for the selected cup, so the summary matches the actual bets.

The summary query joins CupTrans to CupDeclare on TeamID alone. The where clause then limits CupTrans rows to the current CupID, but it puts no limit on CupDeclare. So every CupDeclare row for that team matches, whatever cup it belongs to. If a team appears in several cups, each transaction row is repeated once per declaration. Sum(ResultAmt), Sum(CommAmt) and Sum(Amount) are then inflated by that factor, while the grouping still looks correct.

The fix is to add a.CupID=d.CupID to the join condition. Then each transaction pairs only with its own cup's declaration. Nothing is selected from d, so the join probably only acts as a filter to teams declared for this cup. Filtering d.CupID in the where clause would also work, but keeping the key in the join is clearer. It also follows the join key pattern used in the other summaries. A test should declare one team in two cups and check that the sums for one cup equal the raw CupTrans totals. It should also confirm that a team with no declaration in the selected cup still drops out.